The schedule chart has two problems. When a range of days is picked in the calendar, for example Monday to Tuesday, the time line ends at midnight at the start of the last day. Every bar on that day is then treated as out of range and is not drawn, so users do not see the last day's bookings. Also, when the mouse leaves the chart, the hover state stays behind: the highlighted bar, the row text and value, and the tooltip remain shown. The whole selected range should be drawn, and leaving the chart should clear the hover state.

Today the chart maps times onto a line that runs exactly from FromDate to ToDate. XOf works out a share of (ToDate − FromDate) and clamps it to 0..1. BarBounds returns an empty rectangle for any bar whose FromTime is at or past ToDate. The header loop draws ticks up to ToDate. When the form sets a day range, ToDate is probably midnight of the last selected day, so a bar starting on that day has FromTime >= ToDate and is dropped. The calendar test picks Monday to Monday+1 and expects bars on both dates, but it does not check whether the ones on the second date get bounds.

I don't want to change what ToDate means, and I don't want every caller to pass end-of-day. A short window, such as a few hours within one day, must still end exactly at ToDate. So the rule is: if ToDate − FromDate is at least one day, the line runs to ToDate.Date plus one day; otherwise it ends at ToDate. That rule lives in one small helper so XOf, BarBounds and the header drawing all use the same end. Adjusting ToDate inside the setter would also work, but it would change what the form reads back and whatever else depends on it, so I keep it a computed value. Using ToDate.Date also covers a ToDate that carries a time of day: the line still ends at that day's midnight.

The header needs the same end in two places. The early exit for an empty range checks end <= FromDate. The tick loop runs to that end, so the last day gets its hour labels. pixelsPerHour also uses the longer span, so the step choice follows the range that is really drawn. The zero-span guard in XOf stays in place.

For mouse leave, I add an override that clears MouseOverRowText and MouseOverRowValue, sets barUnderMouse to null, hides the tooltip on this control, and invalidates so the hover colour goes away. I also call the base method so MouseLeave event handlers still fire.

Tests should check three things. After a Monday–Tuesday selection, a Tuesday bar has non-empty bounds, and every Monday bar ends at or left of its left edge, which shows the line was stretched rather than crushed. After hovering a bar, its hover colour is drawn. After OnMouseLeave, MouseOverRowValue is null and that colour is no longer painted inside any bar.